When a region element such as a floor or wall has more than one loop, for example an opening, the exported point-id list keeps only the last loop's points. Points that already exist in the shared point list are dropped from it altogether. The structural layer is also matched against the wrong value. The export should list every boundary point in order, reused points included, and pick out the right structural layer.

Right now StorePoints creates RevitPointIDList anew inside the loop over Loops, so each loop throws away the ids gathered for the one before. Only the last loop's points reach WriteData. Ids are also added only when ExportObj.Points.AddVector returns true. Judging by how it is called, that probably means "newly added", so a point shared with another element or loop never makes it into the list and the element's outline loses vertices. I'll create the list once before the loops and always add the id that comes back through out v. Dropping the true check only works if AddVector sets v to the existing index when it finds a duplicate, and I still need to check that. The other StorePoints branch in this file uses the same guarded add, so it changes too. The curve-based element in the other file has the same bug and gets the same fix.

The structural-layer search compares strutcuraMaterialIndex with layer.LayerId. The code stores LayerIndex as the result, so the index is probably the value it should compare. Tests should check a floor with an opening and a point shared between two elements: the id count must equal the total vertex count, and duplicate points must reuse their existing index.